The rules test for dark and light tiles rolls 99 tiles and checks statistical bands: the share of dark tiles and the average light-tile value must fall in tolerance windows. A legitimate run can land outside those windows, so the test can fail at random. I want a version whose outcome does not depend on luck. It should still check that dark tiles are always worth 2, light tiles are 2 or 6, and the points total matches the tiles.

Right now the test checks the base chances (0.55 for dark, 0.5 for light), rolls 99 faces, and then makes probabilistic claims. The dark fraction must be within 0.16 of 0.55 and the light-tile average within 1.1 of 3.75. Those bounds are wide, but they are still samples of a random process, and the flakiness comes from there. The per-tile value checks and the points-sum check are fine on their own. They are just tied to a mixed roll.

Widening the tolerances would only make failures rarer. Seeding the RNG is the other route, but that would tie the test to the order of random draws. I'd rather push the chances to their extremes with real upgrades. I take the dark-tint upgrade from the pool, set its value to 0.9, unlock it, and assert that the chances read exactly 1 and 0.5. Then I roll 40 faces and assert that every tile is DARK with value 2. Next I unlock the light-tint upgrade at value 2. The chances should read 0 and 1, and the next roll should be all LIGHT. Both tile types are then checked without any sampling window.

One check is still random: the light tiles' distinct values must be exactly 2 and 6, so the +3 has to fire at least once and miss at least once. Over 40 tiles at these odds, a run where that fails is vanishingly unlikely. The points assertion has to include the earlier dark roll, since points probably accumulate across rolls. So the expected total is 40 × 2 plus the sum of the light tiles.